The billboard script keeps its cached camera transform in a field whose name is misspelled, `cameraTransfom`. Similar typos appear elsewhere in the game scripts, such as `TruncatString` and `speeddActivated`. The misspellings make the code harder to read and search. The field should be spelled correctly, and the billboard should behave exactly as it does now.

In CameraFacingBillboard, Awake picks up `Camera.main` when no camera is assigned. In both branches it stores the camera's transform in the private field `cameraTransfom`. Update then uses that rotation in `LookAt`, flipped when `reverse` is set. The only problem is the misspelled name. Anyone searching for "cameraTransform" won't find it, and it looks careless next to the other identifiers. I'm renaming it to `cameraTransform` everywhere it appears: the declaration, both assignments in Awake, and the two `LookAt` calls. Because the field is private and not serialized, no other script or scene data should refer to it by name, so a plain rename is enough. I'm leaving the redundant if/else in Awake, which assigns the same thing in both branches, and the other logic as they are, to keep the change a pure rename.

The matching renames in the other scripts, `TruncateString` and `speedActivated`, are also private and are handled together with this one. There is no behavior to test beyond the project still compiling. After that, a quick scene check should confirm the billboard still faces the camera, and faces away when `reverse` is on.